The packet decoder that fills the autosearch frequencies (AF_Value) and PI_Code has casts inside the byte-combining expressions that do nothing. They make the little-endian decoding harder to read and may trigger redundant-cast warnings. A similar needless cast sits in the response payload length helper. The code should be simplified without changing any decoded values.

Each AF_Value entry and PI_Code is built from two consecutive packet bytes, low byte first. The high byte is cast to ushort and then multiplied by 256, and the whole sum is cast to ushort. Paket is probably a byte array, and C# promotes ushort and byte operands to int before arithmetic, so the inner cast has no effect: the multiplication happens in int either way. The outer (ushort) cast is the one that matters, because the int result still has to be narrowed for the assignment. I keep that cast and drop only the inner one. With byte inputs the largest value is 255 + 255*256 = 65535, which fits in a ushort, so nothing is truncated. Evaluation order stays as it is: C# evaluates operands left to right, so the first PacketIndex++ still reads the low byte.

The same idea applies to ResponsePayloadLength, where RXBuffer[2] is cast to int before Math.Min. The int overload is chosen anyway because the other argument is int, so that cast can go too. A test should check that byte pairs such as 0x34,0x12 decode to 0x1234, that 0xFF,0xFF decodes to 65535, and that PacketIndex advances by two per field exactly as before.